The DBMS_SCHEDULER.ENABLE conversion must keep producing ALTER TASK <name> RESUME with a context warning that names the task. Now that the shared warning-decoration call takes its arguments in a different order, this call no longer lines up with it.

Right now the conversion builds ALTER TASK with a RESUME action for the given task name. It then calls EwiProcessor.AddEwiDecoration with the SF1384 issue and passes taskName straight after the issue name. Other callers across the project now pass a placeholder in that slot and their message arguments after it. One example is the array-collect replacer, which passes CommentPos.Above right after the issue. So the position after the issue probably holds an optional comment-position argument. If I leave the call as it is, taskName either fails to compile against that slot or ends up bound to the wrong parameter, and the warning loses the task name.

The fix is to pass default for that slot, which keeps the default comment placement, and move taskName into the message arguments. I could reorder with named arguments instead, but using default matches the other call sites. A test should convert ENABLE on a task such as MY_TASK and check that the output is ALTER TASK MY_TASK RESUME with the SF1384 warning text naming MY_TASK.